The tournament popup and the tournament mediator's view always show undressed, because tournaments carry no reference to their visual asset bundle. Each running tournament should show the art from its own downloadable bundle, so that different tournaments look distinct without shipping a new client.

Today the Tournament data type holds only the tournament id, leaderboard id, current player score and remaining seconds. The service builds it from the server info but drops the bundle details in TournamentDynamicData. So ShowTournamentPopupCommand passes null visual data to the popup. The bundle loader interface also has no members yet. To dress the popup, something downstream has to know which bundle and which version to fetch. The natural place for that is the tournament object the service already hands out.

I am adding AssetBundleId and AssetBundleVersion as constructor parameters and read-only properties, in the same style as the existing ones. I am not letting consumers reach into the raw server info. When TournamentDynamicData is missing, the service will pass null and 0. The loader's path for that case still needs a look, because it will call ToLower on the name, and a null name there would probably throw. A test should pin down that both values travel from the server info into Tournament unchanged. It should also cover the null and 0 fallback when there is no dynamic data. Every other caller of the constructor needs updating too.